The cell code in this Xamarin.Forms app is hard to read because local variable names don't match what they hold. In the GL summary cell, the label bound to "Code" is called accountcodeDesc, and the one bound to "Name" is called accountCode. Two different layouts are named taxStackLayout and taxStackLayouts, and the first of them actually holds the SAC fields. The constructor also stores its root layout in a needless temporary. Please clean up these names so each one describes what it holds, without changing anything the user sees or any binding.

This is a readability pass over the GL summary cell, and probably sibling cells in the same project, with no change in behaviour. The naming problems are concrete. In GetItemDetail the label bound to "Code" is named accountcodeDesc. The label bound to "Name" is named accountCode. Anyone who reads the header row sees two names that point at the wrong things. I'll rename them to accountCodeLabel and accountNameLabel. That matches their bindings and the Label suffix that facilityLabel, taxLabel and sacLabel already use in this method. Their order in the horizontal header stack stays the same: code first, name second.

The tax and SAC names are worse. Near the top of the method there is a horizontal StackLayout called taxStackLayout. Later, inside the block that builds the invoice rows, a second local called taxStackLayouts is returned by GetViewWithLabel("Tax", taxLabel, ...). The plural one is the real tax cell, and it goes into invoiceStackLayout next to itemAmtStackLayout. The singular one never gets tax content. It receives sacStackLayout and sacTaxStackLayout and is added to verticalStacklayout as its own row. So the name taxStackLayout is wrong, and the one-letter difference from taxStackLayouts invites mistakes.

To fix this I'll rename the outer layout to sacRowStackLayout. That frees the name taxStackLayout for the value GetViewWithLabel returns for tax, which matches how itemAmtStackLayout and sacStackLayout are named. The order matters here. I have to rename the outer variable first, or the inner declaration would shadow or collide with it, and C# rejects a local in a nested scope that reuses the name of one in an enclosing scope. After the rename the two names don't overlap, so it compiles. Every use has to follow the rename: the two Children.Add calls that put the SAC cells in, and the verticalStacklayout.Children.Add that puts the row into the column. The invoice row must now add taxStackLayout, the inner one. That is the same object taxStackLayouts pointed to before, so the visual tree keeps its order: invoice row, line, SAC row, line, then the budget pie chart layout.

In the constructor, the root StackLayout is built into a local _stackLayout and then assigned to View. The leading underscore makes it look like a field, and the local does nothing. I'll assign the StackLayout straight to View. Padding, Spacing, VerticalOptions and the single frame child stay the same. I could have kept the local and only dropped the underscore, but nothing else uses it.

The same kind of cleanup fits the other cells. In the order detail stepper handler, `binding` becomes orderDetail. row1 and row2 become glRow and splitGlRow. The timeline view's BoxView with WidthRequest 2 becomes verticalLine instead of horizontalLine. Its labels and rows get names like statusLabel, dateLabel, timeLabel, statusByLabel, noteLabel and statusByRow. A label bound to "Price" becomes priceLabel instead of totalLabel. There are also unused LineView locals, `lineView` in one cell and `splitGL` in another. They are built but never used, so I can delete them, and since nothing attaches them to the tree, the output doesn't change.

The way to check this is that behaviour stays identical. The project should build with no new warnings. A test that renders a GL summary cell with known Code, Name, ItemAmt, Tax, Sac and SacTax values should show the same text in the same order as before. In particular, tax should sit in the invoice row next to item amount, and SAC and SacTax should sit in their own row below it.